The test host builds a login window whose pages get their controls, but the announcement panel and the language-selection panel stay empty. The panel's title and content texts, its scroll view and its buttons have no objects, and the language list has no panel or transform to sit in. Because of this, announcements cannot show through the real flow: the test has to push the notice data in by hand instead of the login check fetching it. The host should build these controls as well, so the login check can fetch announcements and rolling notices itself and the window shows them.

Right now PlaceLoginPages loops over each page. It creates the page child and then reflects over the public fields of LoginWindowComponent. For each field whose type is a Component, that is still null, and that matches a page's listed name (or a prefix ending in "_"), it adds a child carrying that component. Buttons also get an Image and a "Text" child. Nothing outside the pages gets this treatment, so selectLngPanel, selectLngTransform and every announcement* field except announcementPanel stay null. Once BeforeLoginCheck starts fetching announcements and calling ParseAnnouncement, the window would write into missing controls.

I'll move the reflection loop into a helper that takes a parent and a names array. It keeps the convention that index 0 is skipped, since pages use that slot for the page name. Then I'll call it once per page and once for the announcement panel with "" followed by "announcement". Treating "announcement" as a prefix alongside the "_" ones catches announcementTitleText, announcementContentText, announcementTextSc and the buttons without listing each one. I'll create selectLngPanel and its selectLngTransform as plain children of the window, because they are a GameObject and a Transform, not added components.

One catch: announcementPanel is itself a Component field whose name starts with "announcement". Because the loop skips fields that are already set, it has to be assigned before the helper runs. So in the scene builder the PlaceLoginPages call has to move after login.announcementPanel is created. With the fetch in BeforeLoginCheck, the login test can drop its manual ParseAnnouncement call. It should then pin down that the first notice's title "Maintenance", its content and the scroll view appear.